Changing the output colour of selected pages twice in a row cannot be undone or redone one change at a time. Each colour change should be its own undo step, so that undo and redo walk back and forth through every colour the page had.

Today Vrs_CommitBackgroundUndoSession has an empty body. Its comment says there is nothing to add, because the background corrections keep no undo data of their own. But the actions recorded in the session opened by Vrs_BeginBackgroundUndoSession are probably never turned into an undo step, so a colour change made through SetOutputColorOfSelectedPages does not reach the undo history on its own. The fix I have in mind is to call session.Commit() there and to reword the comment: the actions become one undo step, while undoing still works by applying the earlier values again. I need to check that other callers of this method do not commit the session themselves, which would now commit it twice.

The test opens a single-page job whose pages come in grey. It sets Bw, then Gray, and then undoes twice and redoes twice. After each step it reads OutputImageColorMode and expects "Bw Gray Bw Gray". That shows each colour change is its own step, and that redo runs them again in order.